The cue-customisation loop in menucreencamscript uses meaningless names: a counter called `lo` and material arrays called `poo70` and `poo71`. This makes the code that applies shaft and middle materials to both players' cues hard to read and maintain. Give these locals descriptive names, and keep behaviour exactly as it is.

The loop runs twice, once per cue. On each pass it copies the materials array from poolshafts[lo], sets slot 0 from poolshaftmaterials[poolshaft], and assigns the array back, because Unity's materials property returns a copy. It does the same for poolmiddles with poolmiddlematerials[poolmiddle]. It then swaps in rpoolshaft and rpoolmiddle so the second pass applies P2's choices. None of that logic is wrong. The only problem is that `lo`, `poo70` and `poo71` say nothing about what they hold. I'll rename them to cueindex, shaftmaterials and middlematerials. The same kind of cleanup is going on elsewhere, for example the "2"-suffixed locals in maincameracontrol.

This is a purely local rename. The copy-edit-assign pattern and the existing comments stay as they are, and the loop bound of 2 and the P2 index swap do not change. There is no edge case beyond making sure every use of the old names is updated, so the code compiles and no stale name remains. A check should confirm that after the menu runs, cue 0 gets the P1 shaft and middle materials and cue 1 gets the P2 ones, just as before.